The help screen in Presentacion.Ayudas no longer builds against the current business layer. The call that fills the accounting-glosa combo is rejected. The screen needs to compile again and keep listing the billing glosas in cbGlosa exactly as before.

The form fills cbGlosa from ocapa.USP_TGLOSAS_CONTABLES_CONSULTA. It passes two empty strings, the value 2, a zero Int32, GlobalesVariables._TipoGlosaFacturacion, and a final zero converted with Convert.ToInt64. The combo then binds gls_id_cadena and gls_glosa. The business-layer methods have been reshaped elsewhere, with extra null arguments, out instead of ref, and enum casts dropped. So the last parameter of this procedure wrapper is probably now an int rather than a long. A long argument no longer converts implicitly, and that breaks the build here.

The least invasive fix is to pass the zero as Int32, matching the other zero argument in the same call. I want to keep the value zero so the query still filters the same way. Passing null or a named argument would only hide whether the signature really changed. Other callers of USP_TGLOSAS_CONTABLES_CONSULTA probably need the same adjustment and still need a look. A check should confirm the project compiles and that cbGlosa still lists the billing glosas with the same value and display members.